The test suite covers a farm's build inside the town hall's free-speedup window being finished from the plot menu for no jewels, but nothing covers upgrades. A player who starts a farm upgrade, waits until the plot's timer button turns to "FREE!", and taps it at that moment should see the upgrade finish without any jewels being charged, on both the client and the server. This needs coverage for two farms, so that a regression in the upgrade free-finish path gets caught.

The existing test taps plot 5, builds a farm, and finishes it from the timer button while its 10 seconds fit inside the town hall's 30 free ones. It then checks that the speedup endpoint answered and that points stay at 100 on the client, and it asserts the server's bank_account points only at the very end. Upgrades take 40 seconds, which is longer than the free window. That means the timer button should show a cost first and should only flip to "FREE!" once the remaining time drops into the window. That transition is untested, and it is the moment where an off-by-one or stale-cost bug would charge jewels.

I'll extend the same test rather than write a new one, because it already has two farms standing on lands 2 and 5 and a 100-point bank to compare against. I'll also rename it to say it covers upgrades tapped the moment they turn free. First I'll pin the server's points right after the build. Then, for each land, I'll open the plot, choose Upgrade, confirm in BuildingActionDialogController, and wait for userConstructions to contain the land. I'll reopen the plot and assert the timer text is not "FREE!" yet. Next I'll run until it reads "FREE!", tap it, and wait until the building reaches level 2.

Client points must still be 100 after each upgrade, and the server's bank_account points must also be 100 at the end. Reopening the plot before reading the timer matters, so that the button reflects the new construction rather than the finished build. The 20-second waits should cover both the server accepting the upgrade and the countdown into the free window. The existing no-errors check stays last.